On a message display, turning on the text manager in the properties dialog and pressing OK changes the text's horizontal alignment. A user who set the text to left aligned and vertically centred finds it no longer left aligned afterwards. The horizontal alignment the user chose should be kept. Only the vertical centre should fall back to top.

In the message display properties handler, when the text manager is on and the vertical alignment is centre, the code forces newPartLabelCDC.TextAlignVertical to E_ALIGN_TOP. It then reloads the horizontal combo with LoadAlignTexthorizontalcmbBx. The fault is in the next call: SetAlignTextHorizontalCmbBXSelection receives formatPropertiesTabPage.AlignTextVerticalCmbX instead of AlignTextHorizantalCmbX. So the horizontal combo, just reloaded, is left without the stored horizontal selection. On OK the horizontal value is probably read back from that combo and comes out wrong. The vertical combo is set separately just after, by SetAlignTextVerticalCmbBXSelection.

The fix is to pass the horizontal combo. I am not reworking the fallback logic, because the wrong argument alone explains the symptom. A test should build a MESSAGEDISPLAY part set to left and vertical centre. It then checks chkTextManager in the general tab, presses OK, and asserts TextAlignHorizontal is still E_ALIGN_LEFT. The handler type is internal, so the test creates it by reflection from its assembly.